The share calls that take an image still drop it. The texture overload and the streaming-assets overload both send only the title and the message plus URL, so players share text without the picture. Both should pass the image through to the Android share sheet, with tests that confirm it.

Today both classic share paths track the event with AY_GTA.TrackeventShare and wrap the callback. They then call ShareAllContentAndroid with the title, the message plus newline plus URL, and null for both image arguments. The texture or imageName the caller supplies is ignored. That is the whole bug. For the texture case I route through ShareAllContent with the texture so it gets written out as a file; the test expects a path ending in share_image_ followed by digits and .png. For the streaming-assets case I pass Path.Combine(Application.streamingAssetsPath, imageName) straight to ShareAllContentAndroid, since that file already exists. I still need to check that ShareAllContent ends up on the Android path on this platform.

The test in ShareRateTests starts from Fresh(). It calls ShareWithTexture with a small Texture2D and matches the pending share line with a regex, because the generated filename varies. It answers the share, then calls ShareWithStreamingAssets and checks that the pending share ends with the combined path and the "Choose to share..." chooser title. Each pending share has to be answered so the fake device doesn't carry state into the next call.